The scene player class sends its local messages using bare numbers such as 100206 for playing a sound, 100213 for tearing down a player's head info, 100214 and 100215 for HP bar updates, and 100219 for the main player's mount status. Nothing at the call site says what these numbers mean, so a reader has to hunt for the matching listener, and a typo sends a message nobody handles without any warning. Every send in this class should name its message by meaning, as the rest of the client is moving to. Behaviour must stay exactly the same.

Player3D talks to the rest of the client through MsgDispatch.SendMsg, passing an integer message id, a payload and a boolean. The sends are spread across the class. OnDestroyPlayer sends 100213 with the game object's instance id. The death paths send 100206 with "die1" or "die2" depending on mGender, or with "bossdie" for a boss. The skill paths send 100206 with "skill_" plus the effect's skill_type when this is the main player. Mounting sends 100219 with true, and dismounting sends 100219 with false. The HP colour setter sends 100215 with a dictionary holding userTempID and hpBarColor. SetHP sends 100214 with userTempID, cur_hp and max_hp. None of these numbers carries its meaning, and the same number, 100206, shows up in six places in this class alone.

The trouble is readability and how easy the ids are to get wrong, not a fault in behaviour. Whoever registers the listener for 100214 and whoever sends it only agree by both typing the same digits. Another sender in this class differs by a single digit, 100215. A slip there would compile, the message would go nowhere, and nothing would report it. Other panels are being moved to LocalMsgType names in the same pass, for example PLAY_SOUND, BUILDPUBLICITEM and PUBCONFIRMWINDOWS. So the consistent fix is to use the named LocalMsgType members here too. I will use PLAY_SOUND, DESTROY_SCENE_PLAYER_HEAD_INFO, UPDATE_SCENE_OBJECT_HP_BY_ATTACK, UPDATE_SCENE_OBJECT_HP_COLOR and UPDATE_MAIN_PLAYER_MOUNT_STATUS.

I could declare private constants inside Player3D, which would be quicker. That would leave the listeners still matching on their own copy of the number, so nothing ties the two sides together. One shared set of names that senders and receivers can both refer to is the point of the exercise. I still need to check whether each of these five names already exists in LocalMsgType with the right value, or has to be added there. I also need to check how LocalMsgType is declared. If its members are int constants, the calls compile unchanged. If it is an enum, SendMsg needs a matching overload or the values need a cast, and I have to confirm which of these is in place before relying on it.

Every value must be kept exactly. PLAY_SOUND has to equal 100206, DESTROY_SCENE_PLAYER_HEAD_INFO 100213, UPDATE_SCENE_OBJECT_HP_BY_ATTACK 100214, UPDATE_SCENE_OBJECT_HP_COLOR 100215 and UPDATE_MAIN_PLAYER_MOUNT_STATUS 100219. The 100214 and 100215 pair is the one to watch, because swapping them would send HP values to the colour handler and the other way round. The payloads and the trailing boolean stay as they are. So do the conditions around each send: the gender switch on 200 and 201, the boss check on mObjectType 0x1f6, and the mIsMain checks.

The other number literals in this class, such as the object type and gender codes, are not message ids. I will leave them alone in this pass. The listeners that register for these ids should, where they can, move to the same names so that both ends are tied together. Those listeners live elsewhere and still need a look. Some comments in other files still quote raw ids, such as the one about 100110 for mouse events and the one about 100017 for item creation. Those comments will read as stale once the calls use names.

The important thing to pin down is that nothing changes at runtime. A small check should assert that each of the five LocalMsgType members equals its old number. Beyond that, killing a monster or a boss as the main player should still play its sound, and using a skill should too. Mounting and dismounting should still update the mount status UI. Taking damage should still move and recolour the HP bar, and destroying a player should still remove its head info.